When the component receives positions but no geometry, it crashes while building instances. A division by zero in the node lookup is probably what fails. It should instead produce no instances and keep working, so that an empty or disconnected geometry input doesn't break the Grasshopper definition.

GetNodes builds one node array per geometry item and then fills teNodes, sized to positions.Count, by cycling through geoNodes with i % geoNodesCount. When geoList is empty, geoNodesCount is zero. The modulo then throws a divide-by-zero as soon as there is at least one position. I'll check for zero geometry right after computing geoNodesCount and return an empty jagged array. That avoids allocating a per-position array that can never be filled.

The caller that assembles instances loops over positions.Count and indexes teNodes[i]. With an empty result it would go out of range, so that loop should run to teNodes.Length instead. Usually that length equals positions.Count, so teTransforms[i] stays valid. I'd rather key the loop on the node array than add a second emptiness check in the caller. A test should cover empty geometry with several positions and expect no exception and no instances beyond the frame entry. It should also cover normal input and expect instance counts to match positions.